On the vacancy details page, the job details field is the only text field written to the page exactly as stored. Any angle brackets or markup in it get interpreted by the browser instead of shown as typed. It should display literally, like the other fields.

The code fills the details page labels from the vacancy object. HR contact, qualification, salary and status all go through SPHttpUtility.HtmlEncode before being assigned to the label Text. JobDetails is assigned to lblDetails.Text unchanged. A Label renders its Text verbatim into the page, so whatever markup sits in the stored job details becomes part of the page. The fix is to wrap value.JobDetails in the same HtmlEncode call the neighbouring lines use. That keeps it consistent with the other fields, and it is better than swapping the control type or cleaning the data when it is saved.

One edge case: if authors have been putting formatting such as bold tags or line breaks into the job details, those will now show as literal text. It is worth checking how that column is edited before shipping. A null JobDetails should still produce an empty label. A test should store text like "<b>Lead</b> & co" and confirm that lblDetails.Text holds the encoded form rather than the raw tags.